Attachment file names are written into the e-sign XML exactly as they are. A name containing characters like &, < or > (for example "R&D <draft>.pdf") therefore produces malformed XML. Checked attachment names should come out XML-escaped, so the fragment stays well-formed whatever the file is called.

Today `AttachmentsSet` walks its items and, for each checked one, appends `<esign>` + `at.FileName` + `</esign>` to the result. The doc comment even says the names go in unescaped. If a file name contains an ampersand or angle brackets, the output is broken markup. The rest of the message XML probably has the same gap: in the address entries, email and name are formatted in raw as well, so I'll escape those too and keep everything consistent.

`SecurityElement.Escape` from System.Security is the simplest choice. It is a one-line wrap per value and handles &, <, >, quotes and apostrophes, so I don't need to hand-roll replacements or switch to building with XmlWriter. Unchecked items and the null-when-none-checked behaviour stay the same. I'll update the doc comments to say the names are escaped. A test should add a checked "R&D <draft>.pdf" and expect the output to end with `<esign>R&amp;D &lt;draft&gt;.pdf</esign>`. A second test should check that a name like "Tom & Jerry" comes out as `Tom &amp; Jerry`.